The triangle mesh that gets rebuilt from geometry is always given fixed bounds of -10 to 10 on every axis. It ignores the bounding box already computed from the positions, so any model larger than that box, or far from the origin, gets wrong mesh bounds. Also, geometry without a POSITION view still drives the rebuild with no valid position data. The mesh should use the real extent of the geometry, and the rebuild should only happen when positions are actually available.

When `updateGeometry || first` holds and geometry is non-null, the code calls `geometry.TryGetReadView("POSITION", out readview)` and throws away its result, then reads back `readview.ParentBuffer`. If there is no POSITION view, that readview is probably not usable, yet the code carries on. It also computes `bounds` with `BoundingBoxFromPoints` over the first `vertexCount` positions, but never uses them: `triMesh.Update` receives the hard-coded `new Vector3(-10)` and `new Vector3(10)`. Anything outside that cube ends up with bounds that do not enclose it.

My fix is to pass `bounds.Minimum` and `bounds.Maximum` to `triMesh.Update`, and to move the `TryGetReadView` call into the `if` condition so a missing POSITION view skips the block. The clearing only happens inside that block. So, like the null-geometry case, a first call without positions gets retried later instead of leaving an empty mesh marked as done, and the comment on the condition should now mention both cases. The readback still covers the whole parent buffer, and the bounds cover only the first `vertexCount` entries, which matches what the mesh uses. A test should check that geometry extending past ±10 gives `triMesh.Bounds` equal to the computed box, and that geometry lacking POSITION leaves the mesh alone.